The generated packet serializers disagree on what the StorageType and ContentsErrorCode members are called. The same storage kinds and the success code go by different names in different files, so the serializers no longer line up with the enums they use. Every serializer should use one canonical name for each member, with the wire format left exactly as it is today.

In this serializer, Write skips field 1 when Dest is the bag default. Otherwise it writes a Variant header and maps the storage kind to a fixed number: StBag to 0, StStorageBag to 1, and anything else throws. Read does the reverse. It turns 0 into StBag, and any value it accepts that is not 0 becomes StStorageBag. Other serializers refer to the same two storage kinds as Self and Hero. The success error code likewise appears as None, ContentsError_Null and SCE_SUCCESSFUL. The enums are settling on INVENTORY and STORAGE for storage and SUCCESS for the error code. Every serializer that still uses an old member name has to follow, or the code stops matching the enum.

I am only renaming members at each reference, not renumbering anything. The default check, the explicit 0/1 mapping and the throw for unknown values all stay as they are. That keeps the bytes on the wire identical. I am not switching to casting the enum to int, because the explicit mapping is what keeps the wire format independent of the enum's numeric values. The nearby comments still say StBag and StStorageBag, so they probably need a look as well. A test should pin down four things. INVENTORY writes no field and reads back as INVENTORY. STORAGE writes 1 and reads back as STORAGE. An absent field reads as INVENTORY. An out-of-range number makes Read throw.